The main window's menu bar looks complete, but many of its entries do nothing when clicked. The Quick Launch entries for Steam, EA app, Epic Games and Battle.net are dead, and so are the Tools entries for Save Backup and the Resource Monitor. Each should do exactly what its matching button or launcher item already does elsewhere in the window: start the same program, or open the same page. Users reasonably expect a visible menu entry to work, and a dead one makes the app look broken.

Each of these actions already has a working click handler in this part of Form1, tied to a single control. The four launcher handlers each call Process.Start on a fixed install path inside a Try whose Catch is empty. GameFiles_Tab_SaveData_Backup_Button_Click sends an analytics event and sets Main_TabControl.SelectedIndex to 9. Tab_Control_Diagnose_Resource_Monitor_Check_Button_Click resets the main tab labels to white and goes on from there. The menu items ToolStripMenuItem16, 17, 18, 20, 6 and 10 have no handler at all, so clicking them does nothing.

The simplest faithful fix is to add each menu item's Click event to the Handles clause of the existing handler. That gives one code path per action, so the menu cannot drift from the button. Writing separate menu handlers that call the button handlers would also work, but for single-step actions it only adds indirection. Where a menu entry has to select a main tab and then a sub-page, a small dedicated handler that chains the two existing label handlers fits better. That work probably belongs alongside the other menu wiring, not here.

Reusing a handler this way only holds if it does not depend on sender or e. The launcher handlers and the save-backup handler ignore both. For the Resource Monitor handler I still need to read the rest of its body and confirm nothing casts sender to a Button. One side effect: a click on the Save Backup menu entry will log the same "Game Files - Open Save Backup Button" analytics event as the button. I accept that for now, since the event still records that the feature was opened.

If a launcher is not installed at its fixed path, the menu click does nothing, exactly like the existing item, because the Catch is empty. I am not changing that behaviour here. I also need to check the menu's item numbering against the designer, so that 16, 17, 18 and 20 really map to Steam, Epic, EA and Battle.net and 6 and 10 to the intended tools. The names carry no meaning on their own, and swapping two would go unnoticed without a test.

A test should click menu items with PerformClick and check the visible result. For page entries, that means Main_TabControl.SelectedIndex and the sub-tab index. For program entries, it means the stubbed process log recording the expected executable or address. This should cover both a page-opening item and a program-launching item, plus a reset back to a known tab afterwards so later tests are not affected.